The title screen and the title menu both show "MUST EAT BRAINS" as the game's name. The game should be presented as "ZOMBIE GAME" instead. Both places need to match, so players never see two different names for the same game.

The title screen draws the game name with MenuHUDElement.DrawCentered. It uses hud.TitleFont and the UIHighlightText style color, placed a third of the way down the reference area, with "TAP TO BEGIN" drawn k_promptGap below it. The name is a hard-coded "MUST EAT BRAINS" literal. TitleMenuHUDElement passes the same literal to its base constructor, so the name lives in two places. Renaming only one would leave the title screen and the menu header disagreeing.

The plainest fix is to swap both literals to "ZOMBIE GAME". A shared constant would be neater, but it is more than this rename calls for. The namespace MustEatBrains stays as it is, because it is internal. The new string is shorter, so centering handles it without any layout change. Other mentions of the old name, such as window titles or store metadata, probably still need a search. A test should check that both screens show "ZOMBIE GAME" and never the old name.